When a TELID log read ends before the dataset count in the status block says it should (a short or truncated read), converting the log fails with an out-of-range read. It should instead decode every complete dataset and stop cleanly at the end of the data.

In both conversion loops the guard against running off the end is `hexIndex > _dataRead.Length` (and the same for `hexIndex2`). That only stops once the index is already past the end. It lets the loop carry on when the index equals the length, or when too few bytes remain for a whole dataset. The loop then reads `_dataRead` beyond its last element and throws, and the "Not enough data to continue converting" break never fires. The first loop probably reads two bytes per dataset at `hexIndex` and `hexIndex + 1`. The second probably reads eight, from `hexIndex2` to `hexIndex2 + 7`.

I want to test the last byte each step really needs, not the start index. So the checks become `hexIndex + 1 >= _dataRead.Length` and `hexIndex2 + 7 >= _dataRead.Length`. A partial trailing dataset is then dropped rather than half-read. I keep the trace message and the `break`, so whatever was decoded up to that point is still returned. A test should give the v1 path a status claiming 16 datasets but only 10 bytes of data. It should pin down that exactly 5 values come back and that nothing throws.